The timer names on the main form are misleading. The 2-second `timer` fires a handler called `timer1_Tick`. The 60-second timer is called `timer1` but fires `timerTask_Tick`. Readers easily mix up which timer drives which work. The names should match each timer's role, and runtime behaviour should not change. This fits the wider cleanup of unclear names across the form.

Right now the designer code creates two timers. `timer` is enabled with a 2000 ms interval and is wired to `timer1_Tick`. `timer1` is enabled with a 60000 ms interval and is wired to `timerTask_Tick`. So the "1" name ends up on both timers: one timer's field and the other timer's handler. The simplest fix is to follow the handler names. I rename the field `timer1` to `timerTask` so it matches `timerTask_Tick`, and I rename `timer1_Tick` to `timer_Tick` so it matches `timer`. Going the other way, renaming the handlers to fit the fields, would keep the meaningless "1" and lose the one descriptive name.

The designer file is a partial class, so the change has to stay consistent in three places. The first is the construction and property block in InitializeComponent, including its comment header. The second is the field declaration, which keeps its existing summary comment. The third is the handler method itself, which I still need to rename in the code-behind. I also need to look for any other code that enables, disables or resets `timer1` and update it. The check is that the project builds and the designer opens cleanly. Both timers should keep the same interval, the same enabled state and the same handler behaviour as before.